The prescription report list no longer renders. The data grid column component it uses has been given new parameter names for the column heading, the bound model property and the cell template. This list still passes the old names, so opening the report fails at runtime instead of showing the prescription table and its nested product table. The other grids in the application are being moved to the new names at the same time. The report should render again with the same localized headings, the same bound properties and the same cell layouts, and it should match the rest of the code.

ReportPrescriptionList builds its grid by hand with a RenderTreeBuilder. The outer grid over FinanceReportPrescription has three DataGridColumn columns: the prescription id, the financial base data keyed on DoctorStampNumber, and the dispensed products keyed on Products. Inside the details area there is a second grid over FinanceReportProduct with two columns, keyed on DispensedTtt and FinancialCode. Each of these five columns sets three parameters by string name: "Title" with a localized string, "Property" with an expression, and "CellTemplate" with a RenderFragment that opens a MudGrid.

The column component's parameters are now named ColumnTitle, ModelProperty and DisplayTemplate. AddAttribute takes a plain string, so the compiler accepts the old names without complaint. The failure only appears at render time, when Blazor tries to bind an attribute the component no longer declares. That is why this slipped through and why a build alone proves nothing. The same renames appear in the user selection wizard step, in RelationshipList and in BackendEventLogReader. RelationshipList and BackendEventLogReader also move MudBlazor flags from "DisableElevation" true to "DropShadow" false and from "DisableGutters" true to "Gutters" false, so this looks like one coordinated API change across the application.

The fix is to use the new names at all five columns. The expressions, localization keys, sequence numbers and template bodies stay exactly as they are. Keeping the sequence numbers unchanged matters, because the render tree diffing relies on them and nothing about the structure changes. I could add compatibility aliases to the column component that accept the old names, but that would leave two spellings in circulation, and the other files are being moved to the new names. Switching to RenderTreeBuilder calls that check names at compile time would be a much larger rewrite than this needs.

The nested product grid is the part most likely to be missed. It sits inside the details fragment under a different builder variable, productColumns, and a different item type. A leftover "Title" there would only fail once a row is expanded, so I need to cover it explicitly. I also still need to look at whether this file sets any other column parameters, such as "Sortable" or "Filterable", that might have been renamed. The wizard step keeps those unchanged, but I should still check the column component itself. The same goes for any MudBlazor buttons or expansion panels in this file that might still pass "DisableElevation" or "DisableGutters".

Other changes are needed outside this file as well. Every other place that builds DataGridColumn by string name needs the same three renames. A project-wide search for the quoted old names is the reliable way to find them, because the compiler will not flag them. The same search should cover the two old MudBlazor flag names.

A test should render ReportPrescriptionList with a couple of FinanceReportPrescription items that have products, using bUnit or a similar tool, and check that no unmatched-parameter exception is thrown. It should also check that the header cells show the localized titles and that the cell templates produce their MudGrid content. It should then expand a row to exercise the inner product grid the same way. A broader test that renders each grid-bearing component once would catch any other leftover string attribute names elsewhere in the code.